The business layer's user-insert path takes an untyped result from the data layer and force-casts it to EnumError. It works only while the data layer's integer codes happen to match the enum's flag values. Permission checks also compare PermLevel against a bare zero. The result handling and permission check should be type-checked, so a mismatch surfaces at compile time instead of as wrong error flags.

Today InsertUserInfo runs ValidateUserInfo. If that returns EnumError.None, it ORs in (EnumError)idal.InsertUserInfo(...). The doc comment admits that the cast relies on the data layer's integer codes lining up with the enum's flags. I'm assuming the data-layer interface now returns EnumError directly, so the cast is redundant and I can drop it. I'm not touching the data layer, but I still need to confirm that the idal interface and its implementations really return EnumError, or this won't compile. I'll trim the comment so it no longer describes the integer contract. Likewise, PermLevel appears to be a PermissionLevel enum now, so the "> 0" check in ValidateUserInfo becomes "> PermissionLevel.None". That is probably equivalent only if None is zero and the valid levels are above it. I should check this in the enum definition.

A test should confirm two things. First, that a data-layer EnumError comes back unchanged when validation passes. Second, that a user whose PermLevel is None gets EnumError.Lack.